The polarity configuration list for the Sync out, Pulse monitor and Ready items, and the connection command that decides whether to publish command queues, carry type casts that add nothing. The values and the laser class are already usable as the target types, so the casts only clutter the code and probably raise redundant-cast warnings from the compiler or analyzers. Please tidy these spots so they read plainly and build without those warnings. The values shown in the polarity items and the decision about publishing queues must stay exactly as they are today.

In the method that builds PolarityConfigurationParameterItems, three of the nine ConfigLaserParameterDataItem entries set ActualValue from a constant: POLCONFIG_SYNC, POLCONFIG_MONITOR and POLCONFIG_READY. Each one goes through an explicit (float) cast first. The other six entries leave ActualValue unset. The other spot is in the command that selects _connectionsViewModel. There, SystemStatus!.laserClass is cast to TellaRio.ViewModels.eLaserClass before it is compared with eLaserClass.UNKNOW, and when the two differ, PublishCommandQueues is called.

These casts look redundant. The POLCONFIG constants are probably already float, or at least of a type that converts to ActualValue's type implicitly. laserClass is probably already declared as eLaserClass. In either case the cast changes nothing at runtime. It does add noise to lines that are already very long, and it is the sort of thing analyzers report as an unnecessary cast. I would rather drop the casts than suppress a warning, because a cast that is not needed also suggests a conversion is happening, and a reader has to stop and check whether it matters.

I am removing the casts, not changing the declared types of the constants or of ActualValue. The initializers already express the intent, and changing types would spread the edit much further. Before I remove each cast I need to confirm that the expression still compiles without it. If POLCONFIG_SYNC turns out to be a double, removing (float) would not compile, because double does not convert to float implicitly, and in that case the cast has to stay. If the constant is an integer type, the implicit conversion to float gives the same value the explicit cast gave. So the only real risk is a build error, not a quiet change in value. The same applies to laserClass: if it were an int or another enum, the comparison with eLaserClass.UNKNOW would no longer compile. The compiler is therefore the check here.

Nothing else should need to change. The Name, Description and flag settings on every item stay the same, and so does the order of the collection. The condition that guards PublishCommandQueues keeps the same meaning, and the null-forgiving operator on SystemStatus stays. It is still worth searching the rest of the project for the same pattern, such as other places that cast these polarity constants or laserClass. Cleaning up only some of them would leave the warnings half fixed. Any further spots I find should get their own small edit.

A test should confirm that behaviour has not moved. For the polarity list, I would check that the Sync out, Pulse monitor and Ready items report ActualValue equal to their constants, that the other six items keep their default ActualValue, and that the collection still contains the same nine items in the same order. For the connections path, a test with laserClass set to UNKNOW should see no call to PublishCommandQueues, and one with any other class should see exactly one call. Both should hold before and after the cleanup.